When a drive reports a firmware or control board version that is not in the supported firmware list, identification falls back to the "highest" supported entry. Today that fallback picks the highest by string order, so "1.9" beats "1.10" and the project gets an older version than it should. The fallback should choose the entry with the highest version number.

Both fallback paths work the same way. In the drive version path, if `supportedFirmware` does not contain `firmwareVersion`, the list is sorted with the default `Sort()` and the last element is taken. In the control board path, if no supported entry contains `controlBoardVersion.Substring(1, 3)`, `supportedFirmwareVersionsList` is sorted and its last element is taken. The default sort is culture-sensitive string ordering. That works until a component reaches two digits: "V1.10" sorts before "V1.9", so the fallback picks 1.9. The comments above each block even say it is string order. The lookup and the `Substring(1, 3)` match are not the problem. Only the choice of maximum is wrong.

I'll pass `CheckPhysicalReference.CompareFirmwareVersions` to both `Sort` calls, so the two paths share one ordering and keep the sort-then-take-last shape. I still need to check that this comparer orders by version number and copes with suffixed strings like "V1.2IE34", and that it does not throw on malformed entries. I'll also update both comments so they no longer say string order. The in-place sort stays as before. A test should give a supported list containing "V1.9" and "V1.10" plus an unknown reported version, and expect "V1.10" to be written for both the drive version and the control board version attributes.